The KJA sensor client's history and live-curve screens have no UI tests. Nothing checks that the history-query window shows only the samples that fall inside the chosen time range. Nothing checks that the real-time graph opened from the sensor panel picks up new values as the server pushes them. Both are views that users rely on, and a regression in either would go unnoticed. Add tests that drive these windows through their real controls against the test database. The tests should confirm the range filtering and the live updating end to end.

The sensor panel tests already cover the realtime list in KJSensorUIControl. One test waits for an item's value to change from "未知" and checks the overrun text. The test class has helpers for this work: AddSamples, OpenPanel, Find, MenuItem, WaitFor and Exec. Two user-facing views hang off the same data and are not exercised: frmKJAQueryHistoryInfo, the history window, and frmViewRealDataInGraphics, the live curve opened from the panel's context menu. Both sit on top of the same per-sensor sample tables, so I want tests that go through the forms rather than the readers underneath.

For the history window, I seed four samples at minutes 0, 10, 20 and 30. I set the dtpTimeFrom and dtpTimeTo pickers to minute 5 and minute 25, then click btnLoadHistoryData. Only the samples at 10 and 20 should come back. I read the DataTable bound to grdViewHistoryData and check three things: two rows, the first DataValue is 2.5, and the second RecTime is T0 plus 20 minutes. Putting the bounds between samples, not on them, keeps the assertion clear of any inclusive or exclusive comparison in the query. Each test uses a freshly generated sensor code, so it cannot see rows from other tests.

The live curve is harder to observe. The chart is a TeeChart control and has no simple data source to read. Its Excel export writes tab-separated lines, though, and the last column holds the Y values. My plan is to export to a temp file, take the text after the last tab on each line, and join the pieces. Before any point arrives the export is just the header "Y". So I first wait until the text is something other than "Y". Then I insert a 1.5 sample one minute after T0 into the sensor's KJASensorData table, and wait until the series ends in 1.5.

The edge case is timing. The curve may take in the initial 0.75 several times before the new value shows up, and it may repeat 1.5 afterwards. So I assert a pattern, not an exact list: "Y", then one or more 0.75, then any number of 1.5, ending in 1.5. I find the curve form by scanning Application.OpenForms. I close it before the finally block logs out the proxy and closes the panel's host form. That follows the cleanup the existing panel test already uses.

Nothing in production code has to change for this. The tests only add coverage for behaviour that is already there. They should pin down two things: the history window's time-range filtering, and the live curve taking in each value the server pushes. The sensor list itself is already tested, so they do not need to recheck it.